Clicking the start button on the menu is meant to play a click sound and then load the chosen level. The sound is never heard, because loading the new scene destroys the button's audio source right away. The click should be audible before the level changes.

Right now RCGLoadLevel.LoadLevel calls Application.LoadLevel and then audio.Play. The load tears down the old scene, and the button's AudioSource goes with it, so the click is cut off. Calling Play first is not enough, since the load would still destroy the source at once. I'll play the sound and then start a coroutine that waits for audio.clip.length before loading. That needs a clip to exist, so the button factory in Levels should give the AudioSource a clip. A short silent placeholder of 4410 samples at 44100 Hz, a tenth of a second, will do until a real sound is made. A persistent audio object would also work, but it is heavier than a short delay.

The test has to follow the delay. Right after LoadLevel("Game"), the StartButton should still exist and be playing. After Engine.Wait(0.2f), which is longer than the clip, the Game scene should be loaded. The "Nowhere" case also needs a wait before it checks that Menu is still loaded. Otherwise that check runs before the delayed load has even tried.